The constructor parameter ClientID on the OBEX client handlers is easy to confuse with the ClientId property set from it and with the connection id derived from it. I want the parameter given a clearer name, consistently across the base handler and every subclass, with no change in behaviour.

Today OBEXFtpClientHandler takes an int named ClientID. It forwards it to the base constructor, and the base OBEXClientHandler stores it in ClientId. It also builds an OBEXConnectionID from it. In the base class, the line this.ClientId = ClientID differs only by letter case, which is easy to misread. The same parameter name appears in BIPClientHanlder and PushClientHandler. Renaming the parameter to ClientNumber keeps the property name ClientId untouched, so callers that read the property are unaffected. The doc comments that name the parameter need to follow the rename.

This is a pure rename, so the param tag in the XML doc has to change too, or the compiler will warn about a mismatched parameter name. Any callers that pass the argument by name (ClientID:) would break and still need a check. Positional callers are unaffected. No test should change, and an existing test should still see ClientId and the connection id equal to the passed value.